The passenger tests only prove that outbound passengers for a flight at a linked gate spawn at the terminal entrance. Nothing checks what happens next, so a passenger who never reaches the check-in desk, or is never checked in, would go unnoticed. The test airport is also not a working one: the airliner has no taxi path from the runway, there is no staff road from the gate to the stand, and the terminal has no airside room. The tests should build an airport whose flight can really be served. They should also confirm that, once check-in opens, every outbound passenger walks to the desk, queues, and is checked in.

Today ScheduleAtALinkedGate builds a minimal layout. It places a SmallStand and a Runway, one terminal rectangle, and a Gate inside that terminal. It then switches the stand to Scheduled mode, hires an AirfieldBus and a BaggageTug, and links the stand to the gate for passengers. After that it signs AP_Daily and schedules AP101 70 minutes ahead. The one positive test only asserts that the outbound passengers appear within 3 units of the Entrance. That is enough for spawning, but the layout is probably too thin for anything further. The airliner has no taxiway from the runway to the stand, and nothing physically joins the gate's facility to the stand. So I would not trust it to drive a real flight through check-in.

I want the test to follow passengers past the entrance to the CheckInDesk. The fixture therefore has to look like a working airport. I'm moving it to a clear area around (-1300, 1300). There I place the runway, a RunwayExit, and a chain of TaxiWaySmall segments. The segments run from the exit, down across, and into two stubs at x = -1320 and x = -1280 toward the stand at (-1300, 1300).

The terminal becomes two adjacent rooms. The landside one holds the entrance and desk that callers pass in. The airside one holds the gate at (-1230, 1350). The airside/landside split is my reading of how the gate should sit. I still need to check that two Terminal calls sharing the edge at x = -1250 produce two rooms and not one merged or rejected one.

The gate still needs a physical connection to the stand. I take the roadNetworkAgent positions of the gate facility and of the AirlinerParking's ILinkedObject. I join them with three StaffRoad segments through z = 1400, so the road routes around the terminal rather than through it.

Road and taxiway building probably needs build mode. So I wrap construction in BuildModeChanged(true) and leave it with BuildModeChanged(false) before changing the ramp mode. ChangeRampModeCommand then goes through Run with an assertion, rather than a bare Commands.CheckAndExecute, so a failed mode change shows up instead of being silently ignored.

The old `lands` local only fed one expression, so I inline it. The wait command changes from 0.01:00 with 200 to 0.04:00 with 30. I believe that means fewer, coarser time jumps, though I should confirm the argument meaning before relying on it.

Both callers need coordinates inside the new landside room. The entrance goes at (-1285, 1335), near the room's corner. The desk goes at (-1270, 1345). The negative test, which expects the "No gate or entrance can serve the flight" notification, moves its desk to the same spot. That keeps it identical except for the missing entrance.

Callers also pass in arbitrary positions, and those must fall inside the landside rectangle, or Place returns 0 and the helper's own assertion fails. That is the intended behaviour.

The positive test gets a clearer name and a second phase. After the entrance assertion, I wait up to 20000 iterations for CheckPointCheckIn's entity.counter to be positive and to equal the passenger count for the outbound flight. Then I assert that every passenger is within 3 units of the desk. Requiring counter > 0 stops an empty list from passing trivially. Requiring equality pins down that all of them, not some, got checked in. game.errors must stay empty throughout.